Combo boxes on a PDF form cannot be edited the way radio-button groups can. Selecting a combo box in the merge tree gives no panel for choosing how it binds to data, writing its option expression, or setting flattening. A combo box picks one option from a set, just as a radio group does. Users need the same editing for it so their combo fields can be filled during a merge.

The radio-button working area declares itself as the editor for RadioButton only, through its NodeTypeDescriptor attribute. It keeps its node as a concrete RadioButton. The MergeNode setter casts the incoming value with "as RadioButton", so any other node type becomes null, and the very next use of the node throws. A combo box is chosen through a bound method and an option expression, the same way a radio group is. I think RadioButton and ComboBox probably share the OptionsField base, though I still need to confirm that in Core.

Writing a separate combo-box panel would copy the whole binding-method, option and flatten layout, so I will reuse this one. I will add a second NodeTypeDescriptor for ComboBox. I will widen the field and the cast to OptionsField and update the summary and the cast comment to match. The check-box panel takes a matching step for list boxes. I need to check that everything this panel touches on the node is defined on OptionsField, not only on RadioButton. A test should select a combo box, confirm this panel appears with its method and expression loaded, and confirm that a merge fills the field.